In this radius solve, the refractive index of the material after the surface is looked up with the primary wavelength scaled by 1000 instead of 0.001. That produces a wrong index and therefore a wrong solved radius. The lookup should use the same millimetre wavelength the other solve cases use, so power and F-number solves give correct curvatures.

This branch computes n2 from opticalSystem.Surfaces[surfNum].MaterialPost.RefractiveIndex, passing 1000 times PrimaryWavelength_um. The existing comment already notes the mismatch: the other cases multiply by 0.001, and the spectacle model passes 0.00055. That points to RefractiveIndex expecting millimetres. Microns times 1000 gives nanometres, so the dispersion formula is evaluated far outside its range. The resulting n2 then corrupts the radius computed from the target power.

I'm switching the factor to 0.001 so this case matches the others, and replacing the cautionary comment with a statement of the units. A test should build a BK7 singlet, run a power solve on the front radius, and check the thick-lens power against an index computed at 0.001 × 0.5875618. It should also cover an F-number solve on the back radius and a marginal-ray thickness solve to the paraxial back focus.